Generic MODBUS parameters never show up on a graph. They are read successfully, and their shown values update, but nothing is plotted over time. The EL-4019 device channels already do this when they read a value. Each successful read of a parameter that is marked as graph-exchangeable should also add a timestamped point to that parameter's graph series. The series should keep only the configured number of points, so users can watch the value trend during polling.

Today a parameter reads its value in one of three ways. A float read goes through ParentDevice.ReadFloat, a ushort read goes through ReadUshort, and a bulk read takes its values from a Registers array. On a successful read (err == "" for the two single reads), each path calls SetShownValues and stops there. Serie is never touched, so the graph stays empty for these parameters, unlike the EL-4019 Value1Read behaviour. I'll add one private helper and call it right after SetShownValues in all three paths. That keeps the timing the same as the shown-value update. It also means a failed single read adds no point. In the bulk path I call it unconditionally after the values are assigned, before the leftover registers are sliced off.

The helper returns early unless GraphExchangeable is set and GraphPointCount is greater than 1. It adds DateTime.Now to Serie.X. It adds FloatVal to Serie.Y for Float types, and otherwise the ushort cast to float, so bit types plot their whole register word. It then trims from the front until the length is at most GraphPointCount. All of this runs under lock(Serie), because the graph probably renders from another thread than the polling one. I still need to check that the drawing code locks on the same object, and that Serie is always initialised when GraphExchangeable is true. A test should confirm three things: a failed read adds no point, the series length is capped at GraphPointCount, and X and Y stay the same length.